The player tests have no coverage for the repair station weapon. A vehicle that carries it should get a skill button for it in the next free slot. When the player has enough energy and presses the key for that slot, the station should spend the energy and put its buff on allies inside its range, never on enemies. Its range collider should switch off again shortly after. If the weapon is destroyed, its button should hide. The test helpers can't yet place weapons under a vehicle's 攻击模块, so none of this can be set up today.

Right now PlayerScenes.Vehicle builds the vehicle prefab with a skill under "模型" and an empty "攻击模块" row. The only way in is the `setup` callback, which touches only the vehicle's own skill. To test a weapon skill such as 技能_维修站, the weapon has to sit under 攻击模块 inside the prefab factory, so it exists when the player spawns. I'll give Vehicle an optional `weapons` callback that receives the 攻击模块 transform. Existing callers pass nothing and behave as before. Patching the player after spawn would also work, but it would miss whatever slot assignment happens at startup, and slot assignment is part of what I want to check.

The P8 buff test builds its "护甲" prefab inline, with a Buff基础 and 持续时间 2. The repair station needs the same kind of buff as its `buff` field, so I'll lift that factory into a static Buff() helper and use it in both tests rather than copy it.

For the new P7 test, I build the 维修站 row under 攻击模块. It gets a "特效" child, a trigger SphereCollider of radius 5 that starts disabled, and a 技能_维修站 whose 检测范围, 技能特效, buff and tag are set to 友方 through SetField. Then I go through MainMenu and Run(2, 1) and place a tagged 友方 object at (2,0,0) and a tagged 敌人 object at (0,2,0). Both have a BoxCollider and 敌人属性, and both sit inside the radius. That means only the tag filter can explain why one gets the buff and the other doesn't.

After 60 frames the test checks three things:
- Button(1) is active, so the station took the next slot after the vehicle skill.
- With 能量 set to 1000, pressing Alpha1 drops energy to exactly 0. That assumes the skill drains all available energy, which I should confirm in 技能_维修站.
- 友方 has a "护甲" child and 敌人 has none.

Twelve more frames later the station's collider should be disabled again. The frame counts are guesses at the skill's timing and may need adjusting. Last, destroying the 维修站 object should hide Button(1) within a frame, and Errors() should be 0 throughout, so no null references show up when the weapon disappears.